The shared client helpers (FormatData, DitDefInfo, GraspMessageBox, AppUtilsClient, MessageBoxShowClosedHandler) and the server proxy types have moved out of the old CarpaClientCommon and CarpaServerCommon.Proxy namespaces. They now live under CarpaClient and CarpaServer.Common.Proxy. The retail-bill payment settlement page still points at the old names, so it no longer builds against the reorganised libraries. This page needs to build again while keeping every settlement rule it has today: totals, change, cash checks, stored-value balance checks and printing.

This page is the settlement dialog for a retail bill, in namespace CarpaClient.Bill.RetailBill. It shows the amount to collect or pay in ShTotal. It lets the user spread that amount across accounts in a grid. DoChanged sums the rows into gain and cash and works out charge as gain minus the bill total. The save path rejects a charge that reaches 100 or more, requires any change to be covered by cash, and compares the stored-value row against the member balance. Nearly every step goes through fully qualified calls such as CarpaClientCommon.FormatData.FormatTotal, GetHashObject and ObjToDecimal, and CarpaClientCommon.DitDefInfo.DitTotal. The message box it shows is CarpaClientCommon.GraspMessageBox with a CarpaClientCommon.MessageBoxShowClosedHandler callback. The file also imports CarpaServerCommon.Proxy for the server-side types.

Those namespaces have been reorganised. The client helpers now sit directly under CarpaClient, and the proxy types under CarpaServer.Common.Proxy. The sibling files I am updating at the same time make the same moves, for example CarpaClientCommon.SysCon becoming CarpaClient.SysCon, and CarpaServerCommon.Proxy.BillOpenState becoming CarpaServer.Common.Proxy.BillOpenState. Because this file spells the old namespace out at every call site, changing the using directives alone will not fix it. Every qualified reference has to be updated as well.

I could drop the qualifiers and rely on the imports, since the file already sits inside the CarpaClient namespace. I am choosing to keep them and only swap the prefix to CarpaClient. This keeps the edit mechanical and matches how the other files are being converted. It also avoids any chance that a bare FormatData or GraspMessageBox resolves to a type of the same name in CarpaClient.Common or another imported namespace. Inside namespace CarpaClient.Bill.RetailBill, the prefix CarpaClient resolves to the root namespace, so CarpaClient.FormatData should bind correctly. I still need to confirm that no nested namespace or type called CarpaClient exists under CarpaClient.Bill that could shadow it. The using CarpaClient directive is then largely redundant, but it is harmless and mirrors the sibling files.

I am not touching any logic. The clamp limits stay at plus or minus 1,000,000,000 in DoTotalChange, and the grid column keeps its MaxValue and MinValue. The 999999999 cap inside the overflow callback stays. The atypeid constants for cash and stored value stay as they are. So does the rounding by FormatTotal on both sides of the balance comparison. Other sibling files still import CarpaClientCommon.Common.Caches and CarpaServerCommon.Common. I should not assume the whole old namespace is gone, only the parts that moved. In this file the two changed imports are the only old ones, and I am leaving CarpaClient.Common and CarpaServer.Bill.RetailBill.Proxy as they are.

The remaining files in the project that reference CarpaClientCommon.FormatData, GraspMessageBox and the rest need the same treatment, or the build still fails. I will search for CarpaClientCommon. and CarpaServerCommon.Proxy and convert each site the same way. Where a file imports CarpaClientCommon.Common, I will check whether that sub-namespace has moved to CarpaClient.Common, as one sibling shows, before renaming it.

The main check is that the project compiles with no unresolved references. Behaviour should be unchanged, so a settlement test is worth running. It should confirm that a bill total of 95 with 100 entered shows a change of 5 in ZlMoney. It should confirm that an entry producing a charge of 100 or more raises the "amount exceeded" message and caps any row above 999999999 at 999999999. It should confirm that a stored-value amount above the member balance is refused with the balance alert. Passing these shows the renamed helpers are the same ones as before.